The LLM chart serializer still refers to the old signal descriptor names: Cardio and Eda types, UpperTorso, PalmarSurfaceOfHand, BackOfNeck and Lumbar areas, and the BloodOxygen method. The descriptor vocabulary has moved to Cardiovascular, Electrodermal, Arm, Finger, LeftFoot, Seat and Photoplethysmography, and the DACA serializer it derives from already uses these. As a result this serializer no longer builds cleanly. It should export the same extra channels as DACA: Cardio2, PPG1, EDA2, Move2 and Move3. Answer encoding must stay as it is: No is stored negative, and None or Silent is stored as zero.

Today `LlmSerializer` writes Cardio1, EDA1 and Move1, then walks the extra channels by type. For cardio channels it skips the upper torso. A palmar-hand channel becomes Cardio2, unless its method is BloodOxygen, in which case it becomes PPG1. An Eda channel measured as Resistance becomes EDA2. A movement channel at the back of the neck becomes Move2, and any other movement channel that is not lumbar becomes Move3. None of those enum members except Movement and Resistance match the current `SignalDescriptor` vocabulary. The parent DACA serializer now filters on Cardiovascular, Arm, Finger, Photoplethysmography, Electrodermal and Resistance.

I want the mapping to read the same way as the DACA writer, so both serializers put the same sensor into the same slot. The arm cuff is the primary cuff, so it is skipped here. A finger channel whose method is anything other than Photoplethysmography becomes Cardio2. A finger plethysmograph becomes PPG1. Electrodermal resistance becomes EDA2. For movement, the left foot takes Move2. The seat sensor is probably the primary movement channel that Move1 already covers, so it is excluded, and any other area falls to Move3. I keep the `if`/`continue` shape rather than copying DACA's nested `!= Arm` block. The two are equivalent, and the existing comment only needs its wording updated to say arm cuff, finger cuff and finger plethysmograph.

Two naming problems also need settling. This class sits in the namespace `CPSCore.IO.Chart`, so a bare `Chart` there probably binds to the namespace rather than the type. An alias inside the namespace to `CPSCore.CPS.Chart` resolves that, and it does not touch every signature. The bare `Answer` in the answer-encoding block is probably ambiguous now. Qualifying it as `CPSCore.CPS.Answer` is the narrowest fix and leaves the encoding untouched: the value is `TimeAnswer` seconds times 60 rounded, negated for No, and set to zero for None or Silent.

Edge cases are worth checking. `GetChannels` now treats None, not Other, as the wildcard. These calls pass only the type, so their defaults pick up the new wildcard and every method and area of that type comes back. A finger channel with method None still lands in Cardio2, because only Photoplethysmography diverts it to PPG1. Every movement channel that is neither left foot nor seat asks for Move3. I still need to look at whether `AddHeaderNData` tolerates being asked for the same header twice, as DACA has the same pattern.

A test should build a chart with an arm cuff, a finger cuff, a finger plethysmograph, an electrodermal resistance channel, and left-foot and seat movement channels. It should then assert the exported headers: Cardio2, PPG1, EDA2 and Move2 appear, and nothing comes from the arm cuff or the seat. It should also pin the answer column: a No answer comes out negative, Yes comes out positive, and None or Silent comes out zero.